The sendfile command already pushes ordinary files such as show sequences to every controller's upload.cgi, but firmware images need a different endpoint on the controller. Sending an .fl3 firmware file to a controller by IP should post it to the firmware endpoint, sendsrfw.cgi, and this behaviour should be covered by a test so it does not regress.

The existing test SendFile_SendsToEachControllerOfTheFile writes show.fseq and a two-controller JSON with 127.0.0.3 and 127.0.0.4. It then checks that a POST to upload.cgi carrying show.fseq at 1000 bytes reaches each controller. Nothing covers firmware. A firmware file is probably recognised by its header or extension, and it has to go to sendsrfw.cgi, not upload.cgi. I'm extending this test rather than writing a separate one, because the Run helper and the temporary dir are already set up here. The renamed test states both behaviours.

The firmware fixture is a file named sr.fl3 built from the bytes 'F','A','L','C', 0xfc, three zeros, 1 and 2, ten bytes in all. That gives it a plausible header, so whatever detection the command does gets exercised. I'm targeting it with -ip 127.0.0.4 rather than a controllers file, to keep the case down to a single request. The test should pin down the exact request line: the endpoint, the file name sr.fl3 and the 10-byte size. That proves a payload of the file's full size is sent. It should also check the exit code is 0. I still need to confirm the sendfile code actually routes .fl3 files to sendsrfw.cgi.